The accent color settings panel hardcodes the default accent color as the literal "#1FA64A" in two places: the initial loaded color and the Reset button. It should take the default from the theme's single definition, so the panel cannot drift out of sync if the default changes.

Right now AccentColorSettingsPanel seeds _loadedColor with the string "#1FA64A". The Reset click handler also writes that same literal into _hex. _loadedColor matters because the ThemeChanged handling compares against it to tell an untouched box from one holding user edits. If ThemeManager's notion of the default ever differs from this literal, Reset restores the wrong color. An unedited box could also be judged "edited" before anything has loaded. I'll point both spots at ThemeManager.DefaultAccentColor. Another option is a private constant local to the panel, but that still duplicates the value.

I need to confirm ThemeManager exposes DefaultAccentColor as a string, and add it there if it doesn't. I should also check whether ThemeManager itself uses "#1FA64A" internally so that it reads from the same member. Reset should still only fill the box and not save; that behavior stays as it is. A test should check that clicking Reset puts exactly ThemeManager.DefaultAccentColor into the hex box. It should also check that a fresh panel treats an unchanged box as untouched when the theme changes.